Several mission setups that real scenes use are untested and partly broken. A sniper set to fire when the player walks out of its range may fail on its first shot. A reach-the-waypoint mission is declared won as soon as the kill count is met, although it should be won only when the player reaches the waypoint. A farm mission on an older player controller that lacks the newer bullets counter must still show bullets fired on its own on-screen counter. I want these behaviours fixed where needed and pinned by mission tests, because scenes configured this way ship and break without notice.

The mission tests all enter a level through Play. It records what the map's mission button would leave behind: the selected mission type, the active world, the level number and the enemies' life. It then hooks sceneLoaded so that any scene whose name starts with "W" is built by MissionScene.Build, loads the scene and steps once. The built scene always has the same default wiring. So a test cannot reach a level whose inspector differs, such as a sniper target, a waypoint mission, or a player controller without bulletsInfoText. Changing those fields after Play is too late, because Awake and Start have already read them.

I'll give Play an optional setUp action and call it inside the sceneLoaded handler, right after MissionScene.Build and before the engine wakes the objects. That matches what a differently configured scene would be. I considered adding more parameters to Play or to MissionScene.Build for each variant. That would spread one-off knobs through shared helpers. A callback keeps each variant inside the test that needs it, and setUp defaults to null, so every existing caller keeps working.

For the sniper, the test finds "Target" and sets its action to HumanMecanim.Actions.Sniper, turns on ShootWhenFar and places it at z 20. After one step it moves the target to z 30, steps again, and expects the target's AudioSource to be playing and PlayerBlood's alpha to be above 0.5. So the shot is heard and it hits. HumanMecanim currently sets audioSource only in InitializeShootInALoop. A ShootWhenFar path that never went through that setup therefore probably had nothing to play on. Fetching the AudioSource in Start alongside the CharacterController and Animator covers both paths, and the doc comment on InitializeShootInALoop needs updating to match.

For the waypoint mission, setUp sets the manager's missionType to ReachWaypoint, empties TargetEnemies and puts a new waypoint at z 30. The cause of the bug sits in InLevelManager: every kill sets victory from killedEnemies >= enemiesToKill. With no targets that is already true, so one kill ends the mission. I'll skip that assignment for ReachWaypoint and leave victory to the waypoint check in Update. The test headshots "Target" and waits up to 10 seconds for it to be destroyed. It then steps 30 more frames so that any delayed victory would have had time to appear, and asserts VictoryPanel is still hidden. Finally it moves the player to z 25 and expects the panel within 10 seconds. I'm assuming z 25 falls inside the waypoint's reach distance, and I still need to confirm that against the check in Update.

For the farm case, the test sets SpecialLevelSelection.missionType to KillEveryoneWithFewBullets and plays "W1 SL Medium" as a Farm mission. Its setUp nulls bulletsInfoText on the Player's myFPSInputController. The fallback should show NumInScreen, labelled "Bullets Fired" with "0". After a drag and a shot it should read "1". That pins the fallback to the right label and shows it actually counts, not just that it appears.

Some other areas need fixes at the same time. WeaponExpositor's listToInactive must start as an empty list so a stand without an armory window does not throw. A RunForward human whose HumanRandomModelChange has DoTheChange off must take the fivefold speed itself. The map's damage recommendation should round up. A shared Errors helper in GameTest will capture what is logged to Console.Error, so tests can assert that a step raised nothing.